The main screen has no visible game title; the theme titles and buttons just appear without a header. It should show "Climb the Tree" near the top of the screen, with a dark outline so it stays readable against the changing theme backgrounds.

Today the main screen setup starts the forest audio, then builds the "ThemeTitles" container under the swipe surface and the buttons. Nothing names the game. GUIText has no built-in outline, so the usual approach is one text plus four offset copies drawn behind it. The code already has a guiTextBehavior with a value slot and four outline slots, and a SetText that probably pushes the same string to all five. So I attach that behaviour to a "GameTitle" text at (0.5, 0.85). I set guiTextValue to its own guiText and place four "GameTitleOutline" texts offset by 0.003 left, right, down and up. Reusing the behaviour avoids hand-setting text five times, which could drift out of sync.

Order matters. The outline texts must probably render beneath the title, and that depends on how Text and the outline style are set up, which I still need to check. The test should start the title screen and count exactly five GUIText objects reading "Climb the Tree".